The new map element configurators (table of contents, navigation arrow and the others) each create a client component that must find its input elements. Today there is no shared way to hand that component the inputs' rendered client IDs. Each configurator would otherwise build that mapping itself.

This framework utility class holds static helpers. The one helper visible here clamps a page number to at most lastPage and to no less than 0. Nothing in the class turns server controls into something script can use. The new MapElementConfigurator base collects its inputs in a List<Control> through AddRow. On a full page load it creates the ESRI.ADF.UI.<class name> component, which needs to map ids like "tocType" or "useDisplayImage" to their ClientIDs. That is naming-container dependent and only known server-side. I'll add a static method that builds a Dictionary keyed by control.ID with ClientID as value. It serializes the dictionary with JavaScriptSerializer rather than concatenating a string, which gets quoting right.

Edge cases: duplicate IDs simply overwrite. A control with a null ID would throw on the dictionary key, so callers should give every input an ID, as the configurators do. ClientID must be read after the controls sit in the tree, which is probably why the base calls EnsureChildControls in OnPreRender. A test should check that the output is a JSON object with one entry per ID and the nested ClientID as its value.